The cluster configuration XML model has no types for several sections of the config: performance, client flood protection, hack protection, starting region address, starting template, auto-restart and mod. Code that expects these sections to exist as part of the cluster config model probably cannot build, and loading a cluster config with these elements has nothing to bind them to. I want each of these sections to have a place in the model so the project builds and config files that contain them load without error. Their contents do not need to be understood yet.

The cluster config namespace, CoreUtil.XML.ClusterConfig, holds serializer-driven classes for the config file. Each class is a plain public class marked serializable and tagged as an anonymous XML type, with its data held in properties. Seven sections have no matching class: performance, client flood protection, hack protection, starting region address, starting template, auto-restart and mod. Something else in the project probably refers to them by type, most likely the root config class or a caller reading the loaded config. I still need to look at which members use them before I call the build fixed.

What is in these elements is not settled, so I will add each as an empty class and not guess at fields. An empty public class with the implicit parameterless constructor is enough for XmlSerializer. When the element is present it gets an instance. Any child elements or attributes inside are treated as unknown nodes and skipped, so they do not cause an exception. When the element is missing, the property stays null. I could instead remove the references to these sections, but that loses the structure the config file already has and only moves the problem. Filling in full fields now would mean inventing a schema, and if it were wrong the loaded values would be wrong without any error. Empty types can gain properties later without breaking callers.

I will give them the same set of attributes as the neighbouring classes: GeneratedCodeAttribute from xsd, SerializableAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and XmlTypeAttribute with AnonymousType set to true. I will not give them an XmlRootAttribute, because they are nested elements, not documents. The names follow the ClusterConfig-prefixed pattern that anonymous types from the config root get, so any existing references should resolve. There are two edge cases. First, callers that read these properties must handle null when a config file leaves a section out. Second, anything written back through the serializer will come out as empty elements, which drops whatever was inside them in the source file. I need to check whether any code saves the cluster config back to disk.

A test should deserialize a sample cluster config that includes all seven elements, some with child content, and assert two things: no exception is thrown, and each section comes back as a non-null instance. A second case should leave the elements out and assert the properties are null. Serializing a loaded config should produce the elements again, so round-tripping keeps the structure even though the inner content is not kept.